The RegCenter test suite has no coverage of the main window's navigation. Nothing checks that each of the four main buttons (administrator key request, signature key request, encryption key request, certificate database) opens the right dialog with the right heading. A miswired button could ship unnoticed, so a test should click each button and confirm which dialog appears.

The existing tests in this class build dialogs such as FormReqSign directly, for example `new FormReqSign(NodeType.ARMSEC)`, and drive them field by field through a `Field<T>` helper. They never go through FormMain. The buttons btnReqARMSEC, btnReqARMOTHER, btnReqEnc and btnCertDB are probably wired to open modal dialogs, so a plain PerformClick would block the test thread inside ShowDialog. I plan to run a WinForms Timer on the same UI thread, since the modal loop still pumps its Tick. On each tick the handler finds the last visible modal form in Application.OpenForms. It records the form's type name plus the Text of its private lblForm label, read through reflection when that field exists, and then sets DialogResult to Cancel to close it. That way I avoid touching the dialog classes just to make them testable.

The assertion should fix the order and the exact strings. Both signature buttons open FormReqSign, so the label text is the only thing that tells the ARMSEC and ARMOTHER paths apart. FormCertDB has no lblForm, so it reports its bare type name. I also check main.Text against Caption after Show to confirm the main form starts correctly. One edge case is a tick that fires when no modal form is open; the handler has to return without doing anything.